Nothing tests that copying a request keeps what the source request holds. The copy constructors of the offset-based, page-based and plain select requests, and building a filter/sorting request from another filter request, should carry over the exact filter and select expressions and the paging values. If a copy silently dropped or rebuilt a filter, callers would query more data than they asked for. This should be covered by a regression test.

The existing tests cover validation messages, such as the Offset rule and the error property names. They do not cover the copy constructors of SelectOffsetBasedSubsetRequest, SelectPageBasedSubsetRequest, SelectRequest, or the FilterSortingRequest constructor that takes an IFilterRequest. Those constructors are what services use to forward a caller's request. If one of them forgot the filter, or built a fresh expression, nothing would catch it. I expect the current code already passes the same instances through, so I am only adding a test. If it fails, I'll fix the constructor it points at.

I'll use Assert.Same rather than Assert.Equal on the expressions. Expression trees don't compare structurally, and I want to pin that the copy reuses the instance returned by GetFilterExpression or GetSelectExpression. The filters close over a local eta so they are real closures, not constants. Offset and limit, and page index and size, are checked in one tuple assertion. SelectRequest implements more than one request interface, so passing it to FilterSortingRequest probably needs an explicit cast to IFilterRequest<Persona> to pick the right overload. The test should also check that a SelectRequest copy keeps its select expression.